Once the file logger installs itself, forwarded log messages come back into the logger instead of reaching Unity's original handler. The game's own error-log writer also cannot open error.log while the logger holds it. Messages should reach the console once, and both writers should share the file.

The field comment says the default logger is captured before the constructor swaps the handler, so forwarding should not come back into this class. But m_DefaultLogger holds Debug.logger, the ILogger object itself, not its handler. After the constructor sets Debug.logger.logHandler to this, calling through that ILogger probably lands in our own handler again, and it recurses. The fix is to capture Debug.logger.logHandler as an ILogHandler before the swap. Forwarding calls probably still compile, since ILogger also implements ILogHandler. I will check that they only use LogFormat and LogException.

The FileStream is opened with the default sharing for its mode and access, which probably locks out other writers. The game's error path in Game opens the same error.log. So both sides need FileShare.ReadWrite, and that other writer's File.Open must change too. A test should install the logger and log once. It should check that exactly one message reaches logMessageReceived. Then it should log an error through the game and confirm the text ends up in error.log. It must restore the engine handler afterwards.